The product field migration adds an IsRequired column to nopCommerce's core Product and ProductAttribute tables. That is wrong: the plugin should not change core tables. What the plugin needs is a product-field reference stored on its own Amazon attribute map table, so attribute mappings can point at a product field.

Right now Up() in ProductFieldMigration calls AddColumnIfNotExists twice. It uses nameof(Product) and nameof(ProductAttribute) as the table names and nameof(AmazonAttributeMap.IsRequired) as the column name. So it puts a plugin-specific flag on two core catalog tables, and that flag has no link to the map entity it borrows its name from. What the mapping actually needs is a ProductFieldId on the attribute map table. I'll make one AddColumnIfNotExists call against AttributeMappingMigration.AttributeMapTableName. I use that constant rather than nameof(AmazonAttributeMap) because the table name is already defined there, and that class's own index code relies on the same constant. Once nothing references Product or ProductAttribute, the Nop.Core.Domain.Catalog using can go.

The helper creates the column only when it is missing, so reruns are harmless. One edge case: AttributeMappingMigration has to run first so the table exists. I still need to check the migration version ordering for that. I also need to check what column type the helper assigns and whether Down() removes the same column. Any IsRequired columns that earlier installs already added to core tables are probably left behind, so I'll look at whether they need cleanup. A test should show that after migrating, the attribute map table has ProductFieldId and Product has no IsRequired column.